WebshopAutomate cannot forward commands to nFinance when it runs on Linux or in the test host. It builds the database folder, the nFinance.exe path and the working directory from Windows backslash paths. Those paths do not resolve there, so createoffer and createinvoice requests never reach nFinance. The service should find these locations on any platform. There should also be coverage that these commands arrive at nFinance with their arguments and trigger the owner's notification mail.

In ProcessRequestAsync the ExtensionAPI is built with a relative DB path written with backslashes. The same style is used when GetDatabaseFolderPath() is concatenated to reach nFinance.exe and to set the working directory. On a non-Windows host a backslash is an ordinary filename character, not a separator, so the process launch points at nothing. Forward slashes work as separators on both Windows and Linux. I'd rather swap the literals than rewrite everything around Path.Combine, which keeps the change small and the relative layout the same. The @ on API.GetDatabaseFolderPath() is harmless, so I'll leave it. Other backslash paths elsewhere in the project probably need the same fix, and that still needs a look.

The test should pin the whole path end to end. A command with a URL-encoded JSON payload gets "Request received". Then nFinance.log in the host root contains the exact dash-prefixed command and its argument. Finally, a mail with the matching subject goes to owner@example.com. It should run once for createoffer and once for createinvoice.